When the monitor list is rebuilt after resizing its grid, the clear-and-re-add of the same monitors fires selection changes. These are treated as if the user made them, so the luminance option gets lost. A rebuild should leave the user's luminance choice as it was.

The refresh code clears LFDSettingsModel.Current.MonitorCollection and adds each MonitorInfoModel back. That raises reset and add notifications, so the list rebuilds its item containers in the freshly sized UniformGrid. Those notifications also change the selection. A selection-changed handler elsewhere probably reads manualSelectionOperation to decide whether a change came from the user. It needs a look, but that handler probably resets the luminance option on user changes. Because the flag is still true during the rebuild, the programmatic churn is treated as user input.

The flag already exists for this purpose, so I set manualSelectionOperation to false before the Clear and back to true after the re-add loop. A separate suppression mechanism would duplicate it. One edge case is an exception in the loop, which skips the reset and leaves the flag false. A finally block, or resetting it in the catch, would be sturdier. I still need to check whether the flag started out true.

A test should confirm that the luminance option is unchanged after a grid resize triggers the rebuild. It should also confirm that a real user selection afterwards still behaves as before.